Assigning a new serial port to this hardware wrapper (or clearing it) can hang the calling thread. The setter waits for the previous read loop to finish, but that loop only notices it should stop when its pending read completes. On a quiet or stuck port that may never happen. Replacing or clearing the port should return at once. It must still guarantee that only one read loop ever feeds the shared receive buffer, and that bytes read from the old port after the switch are not mixed into the buffer.

Today the setter sets `sp` to null and then spins with `Thread.Sleep(30)` until `kickoffRead` becomes null. The only thing that clears `kickoffRead` is the read loop itself. It does so either at the top of the delegate or inside the `BeginRead` callback, and the callback runs only when a read finishes. If the old port receives nothing, the callback never fires and the setter blocks forever. The old callback also reads the field `sp` rather than the port it started on, so it cannot tell "my port was swapped" from "a new port exists".

My fix is to make each loop know its own identity instead of waiting for it to exit. When the loop is built, I capture the current port into a local `port` and the delegate into a local `loop`. The first check in the delegate and the check in the callback compare `sp != port` and `kickoffRead != loop`, and the callback calls `EndRead` on `port`. The loop clears `kickoffRead` only while it still owns it, so an old loop that wakes up late cannot null out a newer loop's delegate. The next read is started with `loop()` rather than `kickoffRead()`. The setter then sets `sp` to null and `kickoffRead` to null and returns without sleeping. I keep the local `incomingBuffer` per loop, so an old and a new loop never share an array. A dangling `BeginRead` on the old port may stay pending. When it completes, its bytes are dropped without `EndRead`, which is acceptable here.

Tests should check three things. Assigning a new port, or null, while the old one is idle returns promptly. Data arriving on the old port after the swap never reaches `Buffer`. Reads on the new port keep flowing. Swapping several times in a row should leave exactly one active loop, the latest one.